When the system save file cannot be read or written, startup should reach the warning "The save data could not be created." (message 4) without first showing message 3. It matters because players must get the correct save-failure warning and not a misleading one.

Each frame, frame_update increments nmicnt before it checks for a failed save (savesys_sw == 0, savesys_sub1 < 0, no autosave warning active, infomsg_wait_sw == 0). If nmicnt is probably also advanced in the main loop, the counter runs at double rate, and any timing that depends on it drifts. That could let the info flow show message 3 before the failure path switches to the autosave warning. I still need to check where else nmicnt changes.

The init code also resets scene_h, scene_s, scene_ox and scene_oy to base values right after scene_w. If those are set elsewhere, this reset probably overwrites them, so I will drop it and confirm they are initialised there. Dropping the extra increment is simpler than adjusting every wait that reads nmicnt.

The test should make SYSTEMSAVE a directory so that reads and writes fail. It should then advance past messages 0 and 1, expect message 4 with its exact text, and assert that message 3 never appears.